The authorization operations for indexing are one flat set of names, such as PageManage, PageView, QueueTypeView and QueueView. Callers have to fold the resource kind into each name, and the set gets harder to read and to extend as operations are added. Group the operations by resource kind, so that a caller names the kind first and then the action (Page.Manage, Page.View, QueueType.View, Queue.View). Update every caller, including the indexing permission cache, so the project builds and grants exactly the same permissions as before.

The permission cache asks _authz.Authorize a fixed set of questions. For each page it checks whether the user may manage the page and whether the user may view it, and a page that fails both gets no PagePermission. Within a page it checks the user's view right on each queue type. It then filters both the regular queues and the delegated queues down to the ones whose queue-view check passes. Every one of these checks uses a flat member of IndexingOperations, such as IndexingOperations.PageManage or IndexingOperations.QueueView.

Those operations are being regrouped by resource. That means each reference here moves to the nested form: Page.Manage, Page.View, QueueType.View and Queue.View. It is a rename only. The resources passed in (ForPage, ForQueueType, ForQueue), the order of the checks and the filtering logic stay as they are. I could keep the old flat names as aliases pointing at the new nested members, which would avoid touching callers. But two spellings for one operation invites drift, so I'd rather move every caller over in the same change.

Other files that reference the flat names probably need the same update: authorization handlers, policy registration and tests. A build will find any I miss. The main thing to confirm is that each nested member resolves to the same requirement value the old flat member had, because a handler that matches on the operation name would otherwise stop granting access. A test should pin down that a viewer-only user still gets the page with the filtered queues, and that a user with neither right still gets no PagePermission.